On Mono, PDF output ignores the font family the report actually requested. Text can come out in whatever font fontconfig substituted, and fonts listed in EmbedFonts are never matched, so they are not embedded. PDFs should use, and embed when configured, the family the report asked for.

GetFont builds an XFont from font.Name. It sets embedding only when font.Name matches an entry in resources.EmbedFonts, compared case-insensitively. On Mono, System.Drawing.Font.Name reports the family that fontconfig resolved, not the one requested. A report asking for Arial on a machine without Arial gets something like a Liberation or DejaVu family back. That name then goes to XFont, so the PDF library resolves the substituted family rather than the requested one. It also fails the EmbedFonts comparison, so the configured font is silently not embedded.

I'll take the requested name from font.OriginalFontName and fall back to font.Name when that is null. I'll use the same value both for the embed check and for the XFont family, so the two can't disagree. Size and style handling stay as they are. The sample program's EmbedFonts entry should name a family that is likely to go through fontconfig substitution, and Arial works for that. A test should pin down that a substituted font still yields the requested family and is embedded when it is listed.